In the resize logic of the signature control, the local variable names are misleading. The one called h holds the width, w_thirds holds the height, and h_thirds is a minimum width. That makes the sizing math hard to follow and easy to break. The names should say what each value means, with behaviour left exactly the same.

The resize handler clamps the control's width to a floor of 275 and derives the height as (width - 50) / 5. It then moves Top by the height change so the bottom edge stays put, and calls SetBounds. After that it places btnSign 10 pixels above the bottom and sizes pctSignature from the same values. The arithmetic is correct, and the comment above it explains it in terms of width and height. The locals, though, are h for the width, w_thirds for the height and h_thirds for the floor, so the SetBounds arguments look transposed when they are not. I'll rename them to minWidth, width, height and top and keep every expression as it is.

Nothing else needs to change. A test should confirm that the bounds stay the same. The comment's example, width 296 giving height 49 and the top rising 19 when growing from 30, makes a good check. Widths below 275 should still clamp.